In the method that merges an entry's own fields over the defaults, the local list is named `dict`. That name suggests a dictionary, but the variable is actually an ordered list of key/value pairs. Rename it so it says what it holds, and leave the merge behaviour exactly as it is.

Right now the method builds a list from `defaults`, skipping comment keys. If `entries` holds the given name, each non-comment field of that entry either replaces the pair with the same key, found through `FindIndex` with `==`, or is appended at the end. The result keeps the order of the defaults, with new keys added after them. The local is called `dict`, but it is a `List<KeyValuePair<string, object>>`. Someone reading it could expect dictionary semantics, such as no guaranteed order, or assume it could be swapped for a real `Dictionary`. That would lose the ordering and could change how duplicate keys are handled.

I'm renaming it to `merged`, since that describes the result: defaults overlaid by the entry's own fields. The change is a pure rename, so replacement, append and comment filtering all stay the same. The variable is local, so nothing else needs to change. The example in the comment, {a:1,b:2} with {b:5,c:3} giving a:1, b:5, c:3 in that order, should still hold unchanged.